The save key for each achievement's last collected reward is built by hand in two places, once when loading and once when saving. If one copy is edited and the other is not, the saved progress no longer loads and players see rewards they already claimed as uncollected. The key should be defined once, and the stored format must not change.

Right now Awake reads each achievement's rewardIndex with GameFiles.GetInt, using a default of -1. The collect path writes it back with GameFiles.SetInt. Both calls build the string "achievement" + i + ".rewardIndex" themselves. Nothing ties the two together, so the key can silently drift. I want one small static helper in PlayerProfileControl that takes the index and returns that exact string, and both call sites should use it. A named constant would not work well here, because the index sits in the middle of the key. Other code that might build the same key still needs a search before I call the job done.

The text must stay exactly the same, character for character, or existing save files would stop loading. The -1 default also stays. A test should write a rewardIndex through the collect path, run Awake again, and check that the value comes back the same. It should also pin the literal key for one index, so existing saves keep matching.